The resource update flow breaks in several cases. If the server's version list is already saved locally, nothing continues after the download button is pressed. If no entry needs fetching, or every entry has no URL, the update never finishes and the local version is never raised. A failed download (404 or network error) is still written to disk and counted as done. A response without a Content-Length header makes the download throw. Each case should end cleanly and record the version only when everything really arrived. The version label should also show local and server versions in the right order.

After comparing the lists, the current code copies m_ServerResInfoMaps into m_LocalResInfoMaps and then sets both to null, so the map it just kept is thrown away. m_DownLoadResCount is set to downloadfile.Count even though entries without an address never start a download, and completion is probably signalled only from the per-file callbacks. So when nothing is started, or some entries have no URL, the count never reaches its end, m_isVesion stays false and UpdateLocalVersionInfo never runs. In the version-list coroutine, the callback only fires after a fresh download. If the list file already exists locally, nothing calls it and the flow stops.

My fix keeps m_LocalResInfoMaps pointing at the server map and gives m_ServerResInfoMaps a new empty dictionary instead of null, since later code probably still touches it. Each entry skipped for lacking a URL lowers m_DownLoadResCount. If the count is zero after the loop, I set m_Version to m_ServerVersion, call UpdateLocalVersionInfo and set m_isVesion right away. I prefer this to a fake completion callback because it keeps all the work in one place. The version-list coroutine gets an else branch that calls the callback when the file is already present. I also dispose the request there.

For downloads, success now requires isDone with no network or HTTP error, so an error body is neither written nor counted. That matters because isDone is true even on a 404. float.Parse on totalBytes throws when the header is missing, as with chunked replies. I switch to TryParse into m_CountByte and reuse that value inside the progress loop instead of parsing again. CABManager has the same parse and write problems and needs the same handling. DownLoadWidget's Update only runs while m_DownLoadABInfo has entries, so it has to cover a finished update with zero files. Its label arguments are swapped and need reordering.

Tests should check these cases. A chunked server should still complete the normal update. A saved list whose entries are either absent from the server or have an empty URL should reach the GoHall button, write version 1.1.0 into TokenXml.xml, and request only version.txt. A 404 on a listed file should leave no file on disk, keep m_isVesion false, and keep the recorded version at 1.0.0.